Clicking the read button in the main window should load the file named in the path box into the second box. If no such file exists, a small warning window with an OK button should appear, and the existing text should stay as it is. Today the button does not do this. Closing the main window also needs to end the program, not leave it running.

The window already has `don`, which destroys `uyariwin`, so half of the warning flow exists. Nothing yet reads the file or builds that warning window. I'll add a click handler, `okuma`. It checks `System.IO.File.Exists` on `textbox1.Text` and, if the file exists, puts `File.ReadAllText` into `textbox2`. Otherwise it builds a new `uyariwin` holding a vertical `Box` with a label and a "Tamam" button wired to `don`. I'm choosing the existence check over a try/catch because the missing-file case is the expected one here. An empty path or a directory also fails the check, so those show the warning too. A file that exists but can't be read will still throw. I still need to confirm that the button's `Clicked` is hooked to `okuma` where the widgets are built.

Separately, `Main` creates the window and runs the loop, but nothing quits the loop when the window closes. I'll attach `Application.Quit` to `DeleteEvent`. Tests should check three things. A temp file's contents appear in the output entry. A missing path opens a new toplevel whose button closes it and leaves the old text in place. A delete event on the main window ends the run loop before the fallback timeout.